Waiting on a WaitHandle asynchronously with a zero timeout always reports a timeout, even when the handle is already signaled. A zero timeout should act as a poll: succeed if the handle is signaled now, and time out only if it is not.

Right now, once cancellation has been checked, the method treats TimeSpan.Zero as an instant failure and returns a task canceled with ETimeoutCancellation. It never looks at the handle. Callers that pass zero to ask "is it signaled right now?" always get a timeout, which is not what a synchronous WaitOne(0) would report. The fix is to poll the handle once with WaitOne(0). If that returns true, the method returns a default completed task; otherwise it keeps the existing timeout cancellation. Doing the check inline is cheaper than registering a wait with zero timeout through the rental path further down. For an auto-reset event, the poll consumes the signal, which matches synchronous semantics.

A test should pin down three cases with a zero timeout: a signaled handle completes successfully, an unsignaled one is canceled with the timeout token, and an already-canceled token still takes priority.